When a child page is added to a stacked dialog page, it is handed only to the native side and never recorded in the managed list of child pages. Code that relies on that list cannot see pages that were added successfully. Pages that the native side accepts should also appear in that managed list.

AddPage currently checks that the page is not null and is not the dialog page itself. It then returns whatever Module1.vzx reports after receiving m_ptr and page.m_ptr. The doc comment says outright that the page is not put into m_child_pages. That leaves the managed collection out of step with the native one, so anything that walks m_child_pages misses those pages. The name vzx is unclear, but from the existing -1 convention I infer that a negative return means failure. So I record the page only when the result is zero or greater, and I still pass the native result back unchanged.

Adding before the native call, or adding no matter what it returns, would leave stale entries when the native side refuses the page. I'll update the comment to match. The null and self cases still return -1 and add nothing. Other code that reads m_child_pages, or removes pages from it, probably needs a look. Tests should check that a successful add appears exactly once in m_child_pages and that null, self or a failed native add leaves it unchanged.